Values stored with the binary serialization method are turned back into objects without any regard to the type the caller asked for. Whatever types the encoded payload names get created, even ones that have nothing to do with the expected value. Binary deserialization should only produce objects made from the expected type and its parts, including ordinary framework collections of those parts. Anything else in the payload should be refused with a serialization error rather than created. Values stored this way are read back from outside data, so this matters.

Today the Binary branch decodes the base64 string into a MemoryStream and hands it to a plain BinaryFormatter. The formatter has no binder, so every type named in the stream is resolved and created. The valueType argument the method already receives plays no part in that branch. The cause is simply that nothing limits type resolution.

I want to give the formatter a SerializationBinder built from valueType. At construction it walks the type recursively and collects the type itself, its element type, its generic arguments, the types of its public and non-public instance fields, and its base type, stopping on null or on types already seen. In BindToType I resolve the name with Type.GetType(typeName + ", " + assemblyName). I accept the type if it is in the set. I also accept it if it is a generic type from the same assembly as object whose arguments are all in the set, which covers the pairs and comparers Dictionary and similar collections write out. Anything else throws a SerializationException. I prefer this to a fixed list of allowed type names, which would break for every new value type. I also prefer it to checking the result after Deserialize, because by then the objects have already been built.

Some edge cases need care. A field declared as a base class or interface but holding a derived instance gets refused. A field typed as object only admits object itself. Types that write extra data through ISerializable, such as arrays of pairs, may not be reached by the field walk and need a look. Tests should round-trip a primitive, a custom class, a List and a Dictionary. They should also check that a payload containing an unrelated type throws SerializationException. The new usings for collections, LINQ, reflection and runtime serialization come along with this.